The temporary admin login and password are fixed in the code, so changing them means rebuilding the program. They should be read from the application settings, like the database connection now is. The "admin only" warning should also appear over the window that triggered it.

Today ApplicationRoleService keeps TemporaryAdminLogin and TemporaryAdminPassword as string constants. The screens and forms that used an inline DORREZA connection string now read it from ConfigurationManager. So I read the two admin values from AppSettings too, under keys with the same names. A const can't hold a value read at run time, so they become static readonly fields with a comment pointing to App.config.

A key that is missing from App.config gives null. I still need to check how the login comparison handles null: an empty form must not match a missing setting. The App.config also needs the two entries. The admin-only warning currently calls MessageBox.Show with no owner, so it can open behind or away from the calling window. I pass the owner that the method already has in scope, probably its parameter. A test should check that the configured values are what get compared and that a missing setting refuses admin mode.